Removing an item from the joint-parameter and material-switch-element collections misbehaves. Remove reports success even when the item is not in the collection. When the native count fails to shrink, the recovery meant to restore the original order before throwing instead scrambles the elements. Remove should report true only on actual removal, and a failed shrink should leave the contents intact.

Both Remove methods scan for the item. On a match at index i they shift the later elements down and set the count to count − 1. If the getter still returns the old count, they try to undo the shift and throw OutOfMemoryException. The undo loop runs forward from i, writing element j into slot j+1. Moving forward like that copies one value into every later slot, so the original order is lost. At j = count − 1 it also writes to index count, which is past the valid range. Separately, a match only breaks out of the loop and the method then returns true unconditionally, so a missing item also yields true.

I'll run the restore loop backward from count − 2 down to i. That way each slot is read before it is overwritten, and no write goes past index count − 1. Then I put the removed item back at i. The joint-parameter path probably uses the same setJointParam(j+1, getJointParam(j)) body, so it gets the identical loop change. On a match I return true directly, and after the scan I return false. Tests should cover removing an absent item (returns false) and removing the first, middle and last elements. The failed-shrink path should restore exact order before it throws.